In the web membership provider, calling ChangePasswordQuestionAndAnswer or ResetPassword with an unknown username fails with a null dereference. Instead, ChangePasswordQuestionAndAnswer should return false, and ResetPassword should raise a clear provider "user not found" error. Callers can then handle missing users predictably.

Today ChangePasswordQuestionAndAnswer validates the username (non-empty, at most 64 characters) and then calls ChangePasswordQuestionAndAnswer directly on the result of Instance.GetUser. GetUser can return null for an unknown name, so the call throws a null reference error rather than returning false. The code comment even admits this. ResetPassword has the same flaw. It fetches the user and then enters its try block without checking for null, so a missing user surfaces as an unrelated exception, or gets swallowed by whatever that block catches.

The two methods need different outcomes. ChangePasswordQuestionAndAnswer returns a bool, so false is the natural "couldn't do it" answer, and I'll update the comment to say so. ResetPassword returns a string, so there is no neutral value to give back. I'll throw a ProviderException built from SR.ExceptionUserNotFound, wrapping a VGItemNotFoundException with the same message. The check goes before the try so the handlers there can't reinterpret it. I should also check whether any other GetUser callers in this provider need the same guard. Tests should assert false for an unknown name in the first method and a ProviderException with that inner exception type in the second.